Serializing a contact object back to XML crashes with a null reference when the object came from a QuickBooks reply that left out one of the optional name fields (Salutation, FirstName, MiddleName, LastName, JobTitle) or IsPrimaryContact. Reading the reply works, but writing it back out throws from ToXml. This hits the same contact-style classes across the QbfcNet13 namespace. ToXml should treat a field that was never populated the way it treats a field that is unset: it writes no element for it and carries on. Round-tripping partial replies needs to work without callers having to pad missing fields.

Right now ToXml walks the fields in reply order and calls IsSet() on each one, such as _salutation, _firstName, _middleName, _lastName, _jobTitle and _isPrimaryContact. Only then does it create the element and fill it from ToXmlString(). The code assumes every field object exists. When the object was built from a reply that had no element for a field, that field is probably still null. A sibling class documents this: its ToXml summary says an object read from a reply lacking any scalar element fails on IsSet for that reason. So the first missing field throws before any later field is written.

I see two ways to fix it. One is to have FromXml always create empty field objects. The other is to guard each IsSet call with a null check. I'm choosing the guard inside ToXml. It keeps the object exactly as FromXml left it. It is local to each writer, and it gives "null" the same meaning as "not set", which is already what an unset field produces: no element. I'll add the same guard in the sibling classes, including the one with _leadContactID. Where a summary comment describes the old failure, I'll reword it to say a null field is skipped. The AdditionalContactRef loop sits between JobTitle and IsPrimaryContact. Whether that collection can also be null still needs a look. Other generated classes not covered here probably share the pattern and need checking too.

A test should build an object from a reply that omits some scalar elements, such as only LastName present. It should call ToXml and confirm there is no exception. It should also confirm that only the present elements are emitted and that they keep their order. A second test should check that a fully populated object still serializes every field unchanged.